The struct wrapper classes in com.ms.win32, PAGESETUPDLG among them, refer to the vjsharp runtime through partly qualified names that start at "com". From inside the com.ms.win32 namespace those names are looked up relative to the enclosing namespaces first. So once some enclosing namespace gains its own member called "com", these wrappers stop compiling or bind to the wrong thing. They should always reach the intended runtime types, whatever else sits in the com.ms hierarchy, so the assembly builds reliably. Runtime behaviour must not change.

PAGESETUPDLG is declared inside namespace com.ms.win32. It names the runtime in several places with paths that begin at "com": the JavaStruct and JavaInterfaces attributes, the IJavaStruct base interface, the calls to ObjectImpl.clone and ObjectImpl.jloToString in both the outer class and the nested PAGESETUPDLGHelper, the two JavaStructMarshalHelper string conversions in the copy routines, and the ptrToStruct call together with typeof(com.ms.win32.PAGESETUPDLG) in the factory. C# resolves the first identifier of such a path by walking outward through com.ms.win32, com.ms and com before it reaches the global namespace. If any of those has a member named "com", such as a nested namespace or a type, the path binds there and "com.ms.vjsharp" is sought in the wrong place. That is fragile. It probably depends on which other namespaces the project defines, and that still needs a look, but the exposure is there no matter what.

The fix I want is to anchor each of these paths at the root with global::. That is the narrowest change that makes lookup independent of surrounding names. A using alias for com.ms.vjsharp at the top of the file would also work, but it adds a new name per file and splits the style. Moving the classes out of the namespace or renaming anything is out, because the public type names are part of the API. The TV_INSERTSTRUCT_T wrapper already writes global::com.ms.vjsharp in some places and plain com.ms.vjsharp in others, so making every reference global-qualified just settles on the form that is already partly in use. I'll also qualify typeof(com.ms.win32.PAGESETUPDLG), because its "com" is exposed in exactly the same way, even though it names the class itself.

Some things stay as they are. The string arguments to JavaStruct and JavaInterfaces, "com.ms.win32.PAGESETUPDLG+PAGESETUPDLGHelper" and "1;com/ms/vjsharp/struct/IJavaStruct;", are not names C# resolves, so they keep their text exactly. PermissionSet, EditorBrowsable and the System.* names don't start with "com" and need nothing. java.lang.Class.FromType starts from "java" rather than "com", so the outer "com" capture doesn't affect it. Whether anything called "java" could shadow it in the enclosing namespaces still needs a look. For now I'll leave it alone and not change more than the problem calls for.

None of this changes behaviour. Each qualified name binds to the same type it binds to today when nothing shadows it, so marshalToJavaString and marshalToSystemString still convert lpPageSetupTemplateName on each copy, while the other fields are still assigned directly. MemberwiseClone still calls ObjectImpl.clone before base.MemberwiseClone. ToString still defers to jloToString. The generated IL should come out the same.

The same edit belongs in every wrapper in this namespace. TV_INSERTSTRUCT_T needs its attribute and ObjectImpl references qualified the same way, NUMBERFMT and NOTIFYICONDATA their attribute, base-interface and ObjectImpl references, and so do the other struct wrappers. It's easy to miss one in a long attribute list or deep in a helper class, so I'll search the namespace for any remaining "com.ms.vjsharp" that isn't preceded by global:: once the edits are done.

For testing, the useful thing to pin down is compilation under a shadowing namespace. A build that adds a throwaway com.ms.com (or com.ms.win32.com) namespace should still compile these wrappers and resolve them to the real runtime types. Beyond that, a round-trip check on PAGESETUPDLG should confirm the behaviour stays put. Setting lpPageSetupTemplateName, pushing to the helper and reading back through the factory should give back the same string. ToString and MemberwiseClone should still return what they do today.